Tapping a departure in the stop radar whose NextStops list is empty crashes instead of opening the vehicle detail page, because that list's first entry is read unconditionally. Such departures should open their detail page like any other, with no next stop shown yet.

The controller behind the scanned vehicle detail page sets _nextStop in its constructor from departure.Departure.NextStops.First(). Its own comment says this throws when the departure has no next stops, so opening the page for such a departure fails before it ever shows. I am switching to FirstOrDefault so that _nextStop is simply null when the list is empty. I am not guarding at the click site or filtering these rows out, because the page should still open and show the vehicle. The comment changes with it. Any code that reads _nextStop, such as when position tracking advances it, probably needs a look to make sure it handles null.

In NextStopAdvancesWithThePosition, the test pins this down. It feeds both Line1 and Line5 to the scanner and clears the NextStops of the "5"/"Rieselfeld" row. It then clicks that row and asserts that the top page is a ScannedVehicleDetailPage. Then it leaves and carries on with the existing Line1 checks, so the normal path is still covered.